The wizard tests decide which step is on screen by checking that a step frame's Visible is true. That is not enough. Frames for steps not yet reached can report visible while they sit off to the side of the form, so an assertion can pass while a different step is really in front of the user. The tests also never check that only one step is showing. I want every step assertion in the phone-number tests, and in the others, to name the single step the user actually sees, and to fail with a readable message when it is wrong.

In these tests each step check is an Assert.True on something like form.fraStepPhoneNumber.Visible or form.fraStepProfile.Visible. As I understand the wizard, a frame's Visible flag does not mean the user sees it. Frames for steps not yet shown keep Visible set but wait off the form. Frames for steps already passed are hidden. So "visible" is true for the current step and also for every step still waiting. A check like the one after the bad "9999" login could pass even if the wizard had not yet reached that step. In the start tests, the move to fraStepIP needed a second, hand-written Assert.False on fraStepIntro, and that still only excludes one frame.

What marks the frame on show is both conditions together: Visible is true and Left is 0. I'll put a shared helper, ShownStep, in the Wizard test module next to RunMain and Click. It takes the form's Panel controls whose names start with "fraStep", keeps those that are visible and sit at Left = 0, and joins their names with commas. Each test then asserts equality with one frame name, such as "fraStepDefaultPassword". That one check pins both which step is shown and that no other step is shown too. If two frames are up at once, the joined string fails the equality and the failure message names both. A bare boolean check would only report false.

I compare names as strings rather than testing each frame's Visible and Left in every test. That keeps the positioning rule in one place. It also gives the new Central Services tests, which need to see fraStepBadIP and fraStepDialingProperties, the same check. One thing still needs a look: whether every step frame is a direct child Panel of the form. A frame nested inside another container would never appear in the result.

The phone-step tests should pin three things. The wizard stays on fraStepPhoneNumber after a wrong password and after an unknown user. It goes to fraStepDefaultPassword for the default-password account and stays there while the new password is rejected. It reaches fraStepProfile only after a valid login or a valid password change.